When teaching a command while no remote is plugged in, the teach guide treats the failure like a weak signal: it reports the error and then immediately starts learning the same command again. A missing remote should leave the command in an error state and save nothing, with no automatic retry.

In the teach-command view model, the learn-completed handler treats two cases as one: e.Error being set and e.Result being empty. Both mark the UI command as Error, raise AnalyseIrFailed, and call command.LearnLanguage() again. A retry makes sense when the remote was simply aimed badly and read nothing. It does not help when the remote is unplugged or the call failed, because the next attempt fails the same way. I split the branch. When e.Error is set, the handler sets Error, raises AnalyseIrFailed and returns, so nothing is relearned or saved. The empty-result branch keeps its retry. I'm not trying to tell "not plugged in" apart from other errors, since the remote reports both through e.Error.

The test uses the mock desktop client, which probably returns an error when no remote is attached. It teaches "Mute" for device 43 and then checks four things: AnalyseIrFailed fired exactly once, CommandLearned never fired, the active command's state is Error, and MockDataModel has no taught commands for device 43. Counting the failures to exactly one is what catches a retry.